The balloon tip window carries leftover noise: a self-assignment of x, and a shape routine that returns a plain Object that every caller must cast back to GraphicsPath. Part of a wider cleanup of redundant code, it should read clearly and keep its behaviour.

In the balloon window, the placement code assigns x to itself before moving y up by this.Height, which does nothing. GetGraphPath is declared protected virtual and returns Object, so both OnResize and OnPaint cast its result with (GraphicsPath) before storing it in gpSys. That cast only moves a type check from compile time to run time. I'll drop the self-assignment and declare GetGraphPath as returning GraphicsPath, which lets both call sites lose the cast. The other files in this cleanup take the same approach with their redundant casts and temporaries.

Because the method is virtual, any subclass that overrides it with an Object return type will no longer compile. I still need to search the project for overrides and update them. Nothing visible changes, so the check is that the balloon still takes the same shape, region and frame on resize and paint, and still sits with its bottom edge at the given y.